Editing a pedido or remito a second time does not save correctly. If an existing one is reloaded for edit, one of its lines is removed, and the remaining line's quantity is changed, the save does not end up with just the edited line. Removed lines should be deleted and modified lines persisted, so stock and listings stay correct.

The apply routine builds its graph with Collect, which starts at the root and walks every property of type IObjectWithChangeTracker or TrackableCollection<>. It then reconciles each entity's ChangeTracker state with the ObjectStateManager. A line that CopyTo took out of the collection is no longer reachable from the root. The context did load it, and its tracker says Deleted, but the loop never sees it, so the delete is lost. My fix is to pull from the manager every Unchanged or Modified entry whose entity reports ObjectState.Deleted, and add it to the graph. Except with a reference comparer avoids visiting the same object twice. I prefer this to tracking removed items in the collections, because the context already holds them.

Collect also reads read-only properties. Those are probably computed navigations that can rebuild or re-reach objects, so I skip properties without a setter. Two related pieces also need a look. IsNewEntity should stop treating an Added entity that already has an ID as new, since CopyTo writes the ID back. Setting the EF state should turn change tracking on. The tests should save twice, then reload, remove one line, edit the other, and assert the surviving quantity and the stock.